The employee import hard-codes a set of GUID strings as default reference ids: the fallback department, the default city and country, nationality, profile, academic degree and cost center. The same literals are repeated across the logic layer, with no name that says what they mean. One of them, the city id, appears three times in a single call. Two of them, the department and the cost center, differ only in their last character. I want these defaults to be referred to by meaningful names, so that what they mean is obvious and they are defined once. The behaviour must stay exactly the same.

Right now the import routine builds `idDepartment` from a literal GUID and keeps it unless `GetDepartmentDataTableByName` finds a match. It then calls `AddOrUpdateEmployee` with a long argument list in which several positions are bare GUID strings. The city id "34e64f4f-…" is passed three times. The country id "45eebe60-…" is passed twice. Nationality, profile, academic degree and cost center each appear once. Nothing at the call site says which GUID is which, so a reader has to count positions in a call of more than a hundred arguments to work it out.

The underlying problem is duplication, not a wrong value. These same literals appear in other parts of the logic layer. The employee synchronisation code, for example, uses the city and country ids both as defaults and as sentinels: it checks `id_city == "34e64f4f-…"` to decide whether to take the stored value instead. A typo in any one copy would quietly break that check. The department id "623e6c22-5f51-469d-851e-818b95d5bf33" and the cost center id "…bf32" are almost indistinguishable by eye, which makes it easy to pass one where the other belongs.

I'll refer to each id by a named member of one shared class of reference ids, using names that state the entity: department, city, country, nationality, profile, academic degree and cost center. The same class also covers the users, movement-type and absence-reason ids used elsewhere. I'm not adding a configuration lookup or a database query for the defaults. The code treats these ids as fixed records, and several places compare against them with plain string equality, so an in-code constant keeps that equality exact and adds no I/O. Here I only replace literals. The argument order of `AddOrUpdateEmployee` and every other argument stay untouched. That matters because a shifted position in this call would be hard to notice.

The main edge case is the value itself. Each named id must match, character for character, the literal it replaces. This is especially important for the city and country ids, because other code compares against them to mean "not resolved". The department and cost center entries need a careful look because they differ in a single digit. Every occurrence across the logic layer has to move to the shared names in the same change. Otherwise a leftover literal and the constant could drift apart later. I still need to search the rest of the project for stray copies of these GUIDs.

A test should pin down the ids passed for a new employee when no department name matches. It should check that the department is the fallback id, and that city, country, nationality, profile, academic degree and cost center are the same GUIDs as before. It should also check that when a department does match, the first row's id replaces the fallback.